The cutscene scripts choose which pop-up image to show by passing bare integer indices such as 0, 1 or 2 to PopUpSomething01 and PopUpSomething02. Nobody can tell which prop appears without checking the sprite arrays. The calls should name the intended prop per character, so scenes are readable and a reordered array is easy to spot.

In this scene, Duffy and the dog trade thought bubbles through PopUpSomething01 and PopUpSomething02. Each call takes an index into what is probably a per-slot sprite list, along with a position, a facing direction and a duration. The indices are literals, so a 0 passed to PopUpSomething01 and a 0 passed to PopUpSomething02 are unrelated. The same number means different pictures in different scenes, and nothing ties the value to Duffy, the dog or the squirrel. I want each character's prop list expressed as an enum: DuffyProp, DogProp and SquirrelProp, with members like Dog, Hive, SunFlower, Pig and Sweat. Every call site then passes a cast such as (int)DuffyProp.Dog.

The cast keeps the PopUpSomething signatures unchanged. That is less invasive than retyping the methods, which would force one enum per slot across every scene. Each enum's member order has to match the actual sprite array order, or the scene silently shows the wrong picture. Every other scene using these calls also needs converting. A check should confirm that each enum value maps to the same sprite the old literal produced, so the visuals stay the same.